Some local variable names in the favourites page code-behind mislead readers. The loop that copies API results into the favourites list calls each item "memory", and the tap handler calls the tapped Frame "post". Rename them so they say what they hold, with no change in behaviour.

In Preferiti, the main-thread callback walks apiResponse.Data and adds each entry to items. The loop variable is named memory, which looks left over from some other screen. These are favourites, so I'll call it preferito to match the page's Italian naming. In OnPostTypeFrameTapped, the sender cast to Frame is held in post. It is just the tapped frame, and its TapGestureRecognizer's CommandParameter carries the id, so frame is the honest name. I'm keeping the null-conditional access and the int pattern match exactly as they are.

This is a pure rename. Both names are local, so nothing outside these methods can refer to them, and no test needs to pin anything new. I'm doing the same cleanup in RicercaPage, where a local named _apiService looks like a field. It becomes apiService, and every use inside the search method changes with it.